In the upgrade window, the local that holds the day's upgrade price change is named `upgradePrice`. It is a percentage, not a price, and it only drives the discount badges on the two upgrade buttons, while the shown price comes from `TruePrice`. Anyone reading the refresh code can easily mistake it for the amount charged. I'd like it renamed so the name says it is a percentage change, with no change in behaviour. A related misleading boolean name in the recipe shop is being cleaned up in the same pass.

Right now the refresh block reads `DailyEventsManager.GetUpgradesPriceChangePercentage()` into an int called `upgradePrice`. It then uses that value for four things on each button: showing or hiding the discount object when it is non-zero, building the "+" prefix when it is positive, formatting the badge text as prefix plus value plus "%", and picking the negative colour for a rise or the positive colour for a cut. The actual price label uses `upgradeData1.TruePrice` and `upgradeData2.TruePrice`. A comment above the variable already has to warn that it is not the shown price. That warning exists only because the name is wrong.

I'll rename it to `priceChangePercentage`, which matches the getter it comes from and makes the comment mostly redundant. I'll keep a shorter version of the comment, because the split between badge and `TruePrice` is still worth stating. A rename is better than relying on the comment. Comments drift, while every use site, including the second button's block far below, carries the name. I also considered calling the getter inline at each use, but one local keeps both badges consistent for the frame and avoids repeated calls.

Every reference has to move: the SetActive checks, the prefix ternary, both interpolated strings, and both background colour ternaries, on button one and button two. The second badge still reuses `upgrade1Prefix`. Its comment says that works because both badges use the same percentage, and that stays true after the rename, so I'll leave that structure alone. The other edge cases stay exactly as they are today. At 0% both badges are hidden. A negative value gets no "+" because its own minus sign appears in the text. A positive value gets "+" and the negative colour.

The same cleanup applies in `ShopRecipe`. There, a boolean named `anyIngredientPresent` starts true, is set false whenever a quantity is greater than 0, and forces the grade to 0 if it is still true. That is the opposite of its name, so it becomes `allQuantitiesZero`, and the comment drops its "despite its name" caveat. Since nothing changes behaviour, a test should pin down the existing outputs. For the window, check badge visibility, text ("+15%", "-10%") and colour for positive, negative and zero percentages on both buttons, and that the price label still shows `TruePrice`. For the recipe, check that an all-zero recipe grades 0 and that one with a positive quantity does not get forced to 0.